Tween and sequence calls across the codebase carry redundant explicit casts, such as `(Base) this` passed to `ScaleToWithWait` and `(float)` on rect edges. They clutter the code and hide intent. Remove them where the argument already converts implicitly, without changing any behaviour.

In the next-button handler, the sequence snaps `base.scale` to 0.7, calls `ScaleToWithWait((Base) this, …)` to ease to 0.9 over 0.5 seconds, and then calls `Container.instance.PhaseToNext()`. Since `base.scale` resolves, this class probably derives from `Base`, so the upcast adds nothing. Other files use the same redundant pattern: `(float)` on `_limitRect` edges, a `(Base)` cast on the `FindObjectOfType<T>()` result, and an `as Dictionary<…>` cast on `CATEGORY_TYPE_LIST_MAP`. These would be cleaned up together as one sweep.

I only drop a cast where overload resolution and the resulting type stay identical. If `ScaleToWithWait` has another overload that a `this` of the derived type could bind to more closely, removing the cast would change which one runs, so I need to check its overloads before relying on the implicit upcast. The tween values, timing, easing and the `PhaseToNext` callback stay untouched. A test only needs to confirm that it compiles and that the button still bounces and then advances the phase.